The cold-stress and wind-chill thresholds (41 °F and 50 °F) compare the average temperature only after narrowing it to an integer. That is redundant for ordinary readings and can misbehave for extreme, non-finite or out-of-range values. The checks should compare the real temperature so the threshold decisions always follow the stated rules.

Today the zinc cold-stress property returns 0 when AvgTemp is present and `(int?)AvgTemp >= 41`, and ZnWindChillTemp uses the raw temperature when AvgTemp and AvgWindSpeed are present and `(int?)AvgTemp >= 50`. Elsewhere AvgTemp is cast to double, so it is probably a non-integer type. For positive values, truncation gives the same answer as a direct comparison against a whole-number threshold. But the cast adds nothing and can misbehave on a NaN or a value beyond int's range: it may yield a garbage integer, or throw in a checked context. Dropping the cast and comparing the nullable value directly keeps the null handling, since a lifted comparison with null is false, and the existing null checks already run first.

The same pattern appears in another file's versions of these properties, so those need the same fix, and other copies probably need a search. Tests should cover 40.9 (cold loss still applies), 41.0 (returns 0), 49.9 (wind-chill formula) and 50.0 (raw temperature), plus a null temperature, which still gives null.